The terminal binder names the constant for the emulation parameter with a typo ("Emulatoin"). The parameter's value, "EMULATION", is correct and must stay as it is, because saved settings depend on it. Only the identifier is misspelled. It is hard to search for and looks wrong next to its correctly spelled neighbours, so the name should be corrected without changing how settings are read or written.

The private constant ParamEmulatoin holds the string "EMULATION". The load path uses it in p.GetEnum with an ANSI default, and the save path uses it in p.Set, where emulation is always written even when it is the ANSI default. The string value is right. The identifier is just misspelled, which makes it stand out among ParamSession, ParamResourceName and the other constants, and it defeats anyone searching for "Emulation". I rename it to ParamEmulation and update both uses so the name matches the value. I do not touch the literal. Changing "EMULATION" would break every stored configuration that already has that key.

Since the constant is private, references outside this file should not exist, but I still want to grep the project for the misspelling in case similar code was copied elsewhere. Behaviour does not change. A test should round-trip a binder with a non-default emulation such as TN3270 and a resource name through save and load, and check that the key is written as "EMULATION" and that the value comes back intact.